The registry path the app builds for its project key points at a vendor folder named PELRAVEL, but the key actually lives under the MSI vendor folder. Registry lookups and WMI registry watches therefore target a missing key. Every place that builds this path should use MSI.

In this file, a property returns the HKLM subkey path for Project_Name. On a 64-bit OS it picks the Wow6432Node path, and the comment explains that the WMI query must name that physical path because that is where 32-bit processes are redirected. On a 32-bit OS it picks the plain SOFTWARE path. Both branches put PELRAVEL in the vendor segment, so anything built on this path names a key that does not match where the MSI software writes. The fix is only to swap that segment to MSI in both branches. The 64-bit check and the Wow6432Node handling stay exactly as they are. The MoAPI using looks unneeded here, so I'm dropping it.

The companion file has its own copy of this path, PELRAVEL_Project_Path. It needs the same change, along with its doc comment and the GameSense WQL comment. Keeping the property name avoids touching callers, even though the name no longer fits. The other files probably still need a search for leftover PELRAVEL literals. A test should check both OS branches: with Project_Name set to MysticLight2, the result is SOFTWARE\Wow6432Node\MSI\MysticLight2 on 64-bit and SOFTWARE\MSI\MysticLight2 otherwise.